The truck damage script is hard to read. The crash-counting flag and counter have names that don't say what they track. The coroutine that hides the "Engine needs to be repaired!" message is named as if it showed a fuel message. The trailer collision branch and the message lookup also carry small redundancies that add noise. I'd like this code cleaned up so its names match what it does. Behaviour must not change: crash counting, the achievement thresholds, the saved PlayerPrefs key, the cargo damage rule and the ten-second message timing all stay exactly as they are.

Right now the script keeps two fields, checkAcc and accTimes, that control and hold a running count of truck crashes. In Start, checkAcc is cleared when all three achievement flags are already set in PlayerPrefs. Otherwise accTimes is loaded from a saved key. On each counted crash, accTimes is incremented and checked against 10, 50 and 100 to report the careless, reckless and clumsy driver achievements. OnDisable, OnApplicationQuit and OnApplicationPause write the count back when checkAcc is true. The names only hint at "accidents". "Times" is unclear, and "check" hides the fact that the flag decides whether counting and saving happen at all. I'll rename them to countCrashes and crashCount. Those names match the comments already in the code, which talk about the crash count and counted crashes.

The bigger naming problem is the coroutine _ShowFuelMessage. ShowEngineMessage starts it right after it activates the engine repair message. All the coroutine does is wait ten seconds and then deactivate the Message object. So it has nothing to do with fuel, and it hides rather than shows. Calling it HideEngineMessage makes the call site read the way the comment beside it already does. It is private and only referenced from ShowEngineMessage, so renaming it touches one call site. I should still search the project in case anything starts it by string name, which would break silently.

There are two small redundancies worth removing while I'm here. In the trailer branch, a local Vector3 cd is copied from collision.relativeVelocity and used once for the magnitude check. The very next line reads collision.relativeVelocity again to compute the damage. Using collision.relativeVelocity in both places removes the half-used local without changing any value. The condition stays a strict greater-than against 3f, and the damage stays magnitude divided by 1000f. In ShowEngineMessage, Find("Message") already returns a Transform, so calling .transform on it is a no-op, and I'll drop it. If Message were missing, the method would still fail, though at the next line rather than at this one as it does now.

I'm deliberately not touching the scrambled PlayerPrefs key strings. Changing them would orphan every player's saved progress and achievement flags, and that is a behaviour change this cleanup should not make. The same goes for the threshold values, the platform-based achievement IDs, and the success callbacks that set the flags. Their logic stays as it is. Only the counter variable's name changes inside those conditions.

Every rename has to be applied consistently: the two field declarations, the assignment and load in Start, the guard and increment in the collision handler, all three threshold comparisons, and the three save methods. A missed spot would be a compile error, not a silent bug, since the old names will no longer exist. These are private fields on a MonoBehaviour, so they aren't serialized and no scene or prefab data depends on their names. That is probably true, but I'll confirm there is no reflection or SerializeField on them.

A test, or a careful manual check in play mode, should confirm the following. The stored count is still read from and written to the same key. Counting is skipped when all three flags are 1. Crossing 10, 50 and 100 counted crashes still triggers the reports. A trailer hit at or below 3 relative speed still does no cargo damage. The engine message still appears and then disappears after ten seconds.